The Administration delete page removes data dictionary entries, sub-dictionary entries, file types, system logs and error logs for anyone who requests it with the right type and id. It does not check whether the caller holds the matching administration right. Only users with the corresponding right should be able to delete these records. A request from someone without that right, including a session that is not signed in, should leave the data untouched. This brings the page in line with the permissions the rest of the administration area is meant to enforce.

The page's load handler switches on the requested type and, for each case, builds the entity from the id in the query string, calls the matching Process…Remove object, and then redirects or writes a script that reloads the parent page. Nothing in the datadictionary, subdictionary, filetype, systemlog or errorlog branches looks at the session. A direct request to the URL is therefore enough to delete the record or clear the logs. The menus probably hide these pages from users without rights, but the delete endpoint itself does not.

The rights for this area sit in Session["ADRight"] as an integer bitmask. Elsewhere it is tested with Convert.ToInt32 over a 30-character binary string. I'll put the guard inside each case rather than once at the top, because different types need different bits. The two dictionary types share the basic-data bit, the leading 1 in the string. File types use their own bit. Both log types share the log-cleanup bit. The same per-case guard is going into the Administrative delete page and the affair delete button, so keeping the shape identical makes the checks easy to audit. When the session value is missing or the bit is clear, the handler just returns. There is no redirect and no message. That is enough to stop the deletion, and it matches the other pages.

The null check has to come before int.Parse, or an anonymous session would throw instead of quietly doing nothing. For the log cases the guard must come before the id == "30" branch, so the bulk 30-day cleanup is covered as well as single deletes. The internal-mail case earlier in the switch isn't part of this and still needs a look on its own.

A test should send the datadictionary delete from a fresh, unsigned WebSession and assert the row still exists. It should then repeat the request as the admin and assert the redirect to BasicInfoList.aspx and that the row is gone. That pins down both that the guard blocks the request and that it doesn't block legitimate admins.